When the line importer rejects a line because it has the wrong number of fields, the leftover "residue" still holds that bad line. Any line that fails, for whatever reason, should leave the residue empty, so a rejected line never carries over into later processing.

The caller hands each line to a parser and then sets residue from line. The comment there assumes the parsers blank the line once they have taken it. That only holds after a line passes the field count check. The line parser returns false when parts.Count is not 5. The tie parser returns false when parts.Count is 5 or fewer. In both cases the error is reported through Reporter.ReportLineError and the line comes back untouched, so residue keeps the rejected text. Whatever reads residue next probably treats it as unconsumed input.

I'll clear line in both field-count error branches, after the error is reported, so the message still quotes the original text. I'll keep the fix in the parsers rather than having the caller clear residue whenever success is false. The comment says the parsers own blanking the line, and a caller-side reset could hide a failure path that is meant to keep the line. I'm not sure whether the later return paths, after a line passes the count check, all blank the line. That needs a look, and the comment should then say the residue is empty after every line. A test should feed a four-field line and a five-field tie line and check that an error is reported, false is returned, and the residue is empty.